The Load dialogs for linear and banked S-record files don't show files whose extensions are uppercase, such as .S2 or .S19. Users with files named that way have to switch to "All files" to find them. Both filters should list these files directly.

FLoad and FLoad2 pass a filter string to Load. The linear one matches only *.s2, and the banked one only *.s19 and *.s2. The filter pattern is probably case-sensitive wherever the dialog or the file matching runs, so files saved with uppercase extensions fall out of the list. I'll keep the visible description text the same and just add the uppercase patterns after the lowercase ones in the pattern part: *.S2 for the linear filter, and *.S19 and *.S2 for the banked one. The "All files" fallback stays as it is. I'm not adding a case-insensitive matching layer in Load, because the filter string is already the place where this is set.

Mixed-case names like .s19 written as .S19 are covered, but odd forms like .S1 9 or .s2x are not. Load itself doesn't change. A test, if dialog filters can be tested at all, should check that each filter string includes both the lowercase and uppercase patterns.